The placeholder box models for the Racing2 dirt cars and the monster truck do not turn their wheels correctly. The game spins a wheel bone about its own Y axis and steers it about its own Z axis. Every box bone is currently aligned with the model's axes, so "spin" turns a wheel about the vertical and "steer" tilts it. I want the placeholder wheels to roll forward about their axles and to steer about the up axis, as real models do. Then the cars look right in play, and the behaviour is covered by a test against the built content.

The box importer makes one mesh and one bone for each `box` line. The mesh's vertices are centred on its own origin, and the bone carries only a translation: the centre minus the parent's centre. Sizes run along the model's X, Y and Z, so every bone's local axes equal model space. The game code is written for real models, whose wheel bones are oriented so that the bone's Y is the axle. It calls `AddRotation` with a Y-axis spin and `SetRotationZ` for steering, both in bone space. On a placeholder whose bone Y points up, spinning turns the wheel about the vertical, and steering rolls it about Z. That is the bug.

One option is to make the game pick rotation axes per model, but that would tangle the car code with placeholder concerns. I prefer to let a box line give its bone a rotation. The line takes optional rx, ry and rz in degrees, applied about X, then Y, then Z. Sizes are then measured along the bone's turned axes. The importer has to compose that rotation into the bone transform. A child under a turned parent must still end up at its model-space centre, so the old centre-subtraction bookkeeping has to change. Lines without angles must keep behaving as before. The box sources for the sprint car and for `car_main` probably need angles on their wheel and axle-shaft entries.

The two kinds of vehicle differ. The Racing2 car has +X forward and Z lateral. The monster truck has -Z forward and X lateral. A negative steer angle is a right turn, because the dirt FrontWheelTurnMax is below zero. So the wheel and axle bones need different turns in each source.

The test should load the built models through a real graphics device, which is why it joins the "Graphics" collection. It subclasses `ModelInstance` to read `transforms`, and I still need to check that the field is reachable from a subclass. It applies spin and steer and maps a model-space direction through the inverse of the rest transform times the turned one. It checks these cases:
- The car's axle direction stays fixed under spin.
- The top of a rear wheel moves toward +X.
- A negative steer swings forward toward +Z.
- The truck's axle stays on X, and its top rolls toward -Z.

A 0.1-radian turn gives a component just under 0.1, so thresholds of 0.09 are fine.